On Mono, sending files fails at the cleanup step. After each file in the "send" folder is copied to the destination, the program tries to delete the original, but the deletion goes wrong instead of simply removing that one file. Each sent file should be deleted reliably after copying on Mono, as it already is on Windows.

Inside the loop over found files, the code copies each file from Application.StartupPath plus "\send\" into DirPath. It then bumps CntF, appends the name to Cnt, and deletes the source through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. On Mono, the My.Computer proxy for that overload treats the path as a directory, so the call tries to remove a directory instead of the file. That call either fails or hits the wrong target, and the sent file stays behind in "send".

The simplest fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same path, UIOption and RecycleOption. On Windows this should behave the same, since the proxy probably forwards to it, and on Mono it skips the broken wrapper. I am keeping the arguments as they are so the dialog and permanent-delete behaviour do not change, and I am adding a short comment so nobody "simplifies" the call back to My.Computer. Other My.Computer.FileSystem.DeleteFile calls in the project still need checking for the same problem. A test on Mono should confirm that after a send, each copied file is gone from "send", the folder itself still exists, and the count and list of names are correct.